The game server connection can do little more than handle player tokens and registration. Nothing uploads or downloads a player's game data, so progress, analysis data and avatar settings stay on one device, and the client cannot tell when its data is older than the server's. Unsynched minilogs are never sent or fetched. Players also cannot validate a research code, load their groups and player profiles from the server, or store per-game user settings. The connection should cover all of this, so that players can move between devices and group screens show server data.

Today `GameServer` derives from `GraphoServerConnection` and holds the static instance, the protocol version, the player token request and player registration, plus a `ShutDown` that only clears the instance. Everything else a logged-in user needs from this server is missing: game state sync, minilog transfer, groups and profiles, research code checks and settings. Screens such as the player adoption dialog and the player manager work with groups and registered players, so the client needs these calls to fill them with server data.

For minilogs I don't want a second copy of the batching and cursor logic. I'll change the base to `GraphoServerConnection.ILogServer`, which probably supplies `SendLogs` and `GetLogsInternal` and declares `GetLogs` as overridable; that needs checking. `SendMinilogs` gathers the unsynched minilog files and passes them with the unsynched and synched folder names, the player token and a batch budget of 1024 * 200 bytes. `GetLogs` downloads into the synched folder and hands any new files to `MiniLogs.NewLogsLoaded`, but only when the result is OK. A token that is missing, or has no rights for the player, is fetched again first. If the refetch succeeds and the token still lacks rights, the caller gets `InvalidPlayerToken` rather than a retry loop.

For game state, the client sends the server data version and time stamp its local data builds on, its local points and a force flag. This lets the server spot a conflict without the client guessing. OK and `GameStateConflict` both return the server's version, time stamp and points. Only OK writes them back into the player as known server data, so after a conflict the player keeps its old values and the caller gets both sides through the callback. Progress, analysis data and avatar settings go as null when they are not loaded. When downloading, empty or null blobs are skipped rather than written over the local files. The player is saved before `LoadLocalData`, and any exception in that step becomes `UnknownFailure`.

Every response handler treats a null response or a default status as `NoConnection`. The callbacks run on different threads, and the doc comments must say which. `SetGameState`, `ValidatePlayerCode` and the settings calls answer on the worker thread. `GetGameState`, `GetGroupsAndPlayers` and `UpdatePlayerProfiles` queue onto the main thread through `Loom`, because they touch `PlayerHandler`, groups and disk. For groups, the server's list replaces the user's group rights and names. Each group is loaded, or created when missing, and gets its name and shared flag updated. Unknown player IDs become new cached `Player` objects, a player that sits in several groups is listed once, and each group is saved. In `UpdatePlayerProfiles`, a profile for a player that is neither passed in nor loaded becomes a new player.

Other code has to follow. `GraphoServerCommands` needs the new command constants, `GraphoStatusCode` needs `GameStateConflict`, and `Player` needs the known server version, time stamp, points and profile-loaded properties. The new callback delegates live on `GameServer`. Callers of the settings calls should use the names `getUserSettings` and `setUserSettings` as I give them.

Tests should pin down the exact parameter order for each request and response, and the rule that only OK updates the known server data while a conflict leaves it alone. They should check that empty downloaded files are not written, that a null response maps to `NoConnection`, that the token refetch turns a still-rightless token into `InvalidPlayerToken`, and that a player in two groups comes back once.